When SharpZipLib is not deployed next to SelveRen.Noah, CompressionUtils does not fall back to GZip compression as intended, so compression fails in installations without that library. Without SharpZipLib, ZipType should report GZip and compress/decompress round trips should still work.

The probe sets m_ZipType to ZipCompressionAssembly.None before it tries AssemblyLoader("ICSharpCode.SharpZipLib"). The field stays None when the load returns null or throws, since the exception is only traced. The fallback afterwards, though, checks for NotInitialized. That value can no longer hold at that point, because None is always assigned first. So the GZip branch never runs, and ZipType stays None whenever SharpZipLib is missing. The fix is to make the fallback test for None, which is the state the probe really leaves behind. I'll also extend the comment so it says GZip takes over in that case. I prefer this to dropping the early assignment of None. The current order keeps the failure state well defined, even if the load throws partway through.

A test should run in a separate AppDomain. Its base folder should hold only the CompressionUtils assembly, the test assembly and the assertion library, with SharpZipLib left out. In that domain it should assert that ZipType is GZip and that Compress followed by Decompress returns the original bytes.